In the form hosting flowChart1 and the ruler, the private field holding the overview window is called _form. The name says nothing about what it holds and is easily confused with the form itself. It should be renamed so the code reads clearly, with behaviour unchanged.

Right now the constructor builds an OverviewForm after InitializeComponent, hands it flowChart1 through SetDocument, sets Owner to this window and shows it. All of that goes through a field named _form. Inside a class that is itself a form, that name is ambiguous. The field's only job is to hold the overview window, so I'm calling it _overview. The construction order, the SetDocument call, the ownership and the Show call all stay exactly as they are. Only the identifier changes.

The catch is that the field is private, so the compiler won't flag code that reaches it by name through reflection. The ControlsTests helper OverviewOf looks it up with the string "_form" and then reads "overview1" from it. That string has to become "_overview" too, or the lookup will probably fail at run time. I'll also search for any other reflective lookups of "_form". The existing test that checks the overview is shown still covers this rename, so no new test is needed.